The pressure quantified-value classes use single-letter parameter names (p, r, t) in their constructors and in the ToUnitString override. These names say nothing in IntelliSense or generated docs. The parameters should have descriptive names, with behaviour unchanged, so the API reads clearly to callers.

QuantifiedValuePressurePascal forwards a title, a Pressure and an optional Range<Pressure> to QuantifiedValuePressure. It overrides ToUnitString so that every value, including range bounds, is formatted in pascals. The parameters are named p, r and t, which hides their meaning. The base class uses the same terse names and passes them on to QuantifiedValueType<Pressure> with SynchStrategies.None, so I rename them in both classes together to keep the chain consistent: pressure, range, and value for the formatted argument. Using value in ToUnitString also matches the out value parameter already used in the base class's parse override.

This is a pure rename. No signatures change type or order, so positional callers compile unchanged. Callers using named arguments such as p: would break, so I still need to search the project for those. Existing formatting tests should pass untouched; at most, a test that a Pascal instance formats a value and its range bounds in pascals confirms nothing drifted.